The app has to be driven by keyboard and taps as on the device. On the desktop, though, arrow keys get lost before the list and the detail view can read them, so the views cannot be moved or scrolled. Switching to a feed with more KPIs than the previous one, with notifications on, fails in the red-KPI check and does not show all the rows. The tests hide both problems because they call key handlers and mouse handlers directly. Real input should reach the views, a larger feed should show all its rows, and the tests should deliver input the way the message loop does.

Today the tests drive the KPI list and the detail panel by reflecting into OnKeyUp and OnKeyPress, and the options screen by calling OptionsPanel_MouseUp with a synthesised tap. That skips the form's key preprocessing and the focus rules, and that path is exactly where the real trouble is. On the desktop the form's ProcessDialogKey handles Up, Down, Left and Right as navigation keys, so they probably never reach the focused control. The shared view controls in QuavoRixStaticConstants, ChartControl, GridControl, PieControl, LineControl and the rest, are plain Control instances, and they can take focus away from the detail panel. So a real Down on the detail view does nothing, even though the reflected call works.

In the form I intend to override ProcessDialogKey so the four arrow keys return false and carry on to the focused control. All other keys still fall through to the base class. I will also turn the shared views into Panels, which do not take focus, so the detail panel keeps focus and reads the keys. I could keep calling handlers by reflection and accept the gap, but that is what hid the bug. I could also make each view handle arrows itself, but that spreads key logic over controls that only paint. The tests then need a helper on App that sends WM_KEYDOWN, WM_CHAR for Return and WM_KEYUP to whichever control is focused, after PreProcessControlMessage has had its turn. They also need a click helper that sends a left-button press and release at a point.

The notification check in the KPI control walks kpi.FeedItems and indexes listofpreviousindicators[i]. The comment admits this assumes the old snapshot was at least as long as the new one. When I move from a feed with fewer KPIs to one with more, the index runs past the end. That probably aborts the refresh, so not every row gets drawn. I will bound the loop by both counts and rewrite the comment: items past the end of a shorter snapshot have no previous indicator and are simply not compared. Matching stays positional, as before.

Edge cases in the tests need care. Return has to produce the '\r' character, or the list never opens the row. Each send pumps with Application.DoEvents so painting and focus changes settle. The Reset button on the options panel lies below the visible area, so the test scrolls options.AutoScrollPosition to the bottom first. It then clicks at the button's centre as the user would, instead of calling the mouse-up handler. For the invalid activation case the test now sets a non-empty code, "ZZZZZ", and expects one message right after menuItem2 is clicked, with nothing pumped. Whatever makes that message appear synchronously is outside this file and needs a look.

The tests should pin down several things. Down, Down, Return on the list opens "Gross Margin" with the detail panel visible. Left on the detail returns to the KPI panel. On an item with 24 values the second tab is Line, and a single Down scrolls the detail to an AutoScrollPosition.Y of -16. A tapped Reset raises the confirmation and restores the default URL and feed id.

For the notify case, the test starts on SalesEast with notify enabled and switches the feed id to QuavoRixDemo through the options panel. It waits for the title "QuavoRix Demo KPIs", pumps a little longer, and asserts that numberOfLinesJustDrawing is 6. The existing red-indicator check after that stays as it is.